The rename step of the first-run flow does not reliably hand off to the tutorial. After a new player confirms their name, the tutorial popup should appear, and pressing its OK should move the tutorial to its next stage (registration). Right now the popup is shown with the wrong stage, so OK probably does not lead there. This flow also needs a test: prefilled display name, typed name sent, user data reloaded, and the hand-off working.

The rename window prefills its input from the sign-in profile's display name. When the player confirms, it posts the typed name to SetNewName and reads the user's atom again. It then closes itself and calls tutorialWindow.ShowTutorialWindow with Tutorialstatus.Start. It does this at two call sites, one inside the subscription at the first site and one on an ObserveOnMainThread path at the second. The popup's OK closes it and calls TutorialManager.Instance.StartNextTutorial with whatever status it was handed. So the stage passed in decides where the tutorial goes next. With Start it probably advances to the wrong stage rather than to registration. I will pass Tutorialstatus.Install at both sites. I could instead change how StartNextTutorial maps Start, but other callers probably depend on that mapping, so fixing the argument is narrower. Both call sites must change together, or one path would still go astray.

The popup itself is a small window component. It takes one OK click, closes, and advances from the given status. The test should answer the profile, SetNewName and Registration endpoints. It should wait for the field to show "Sora", type "Kaguya", and press resultButton. It should then check three things: the popup is active and the rename window inactive, "POST /api/UUser/SetNewName?newName=Kaguya" was sent, and the atom GET count went up. Last, after OK, a TutorialStatus/Registration request goes out.